The over-speed bonus keeps adding its whole coins to the player's total on every tick spent at or below the speed threshold, so the payout grows the longer the player stays slow. Touching oil again mid-skid leaves the wheels permanently slippery. Traffic mode also lacks the car controller that cash and boost pickups need. Each should pay or reset once and work in its own mode, with tests covering it.

In PlayerHandler the branch that runs at or below the over-speed threshold does totalCoins += (int)overSpeedCoins while the game is not over, and nothing ever lowers overSpeedCoins, so every such tick credits the same coins again. I'll bank only the whole part and subtract it, keeping the fraction for later. The scene test then sets overSpeedCoins to 10.5, drives slowly and runs for 0.3s instead of 0.2s so several ticks pass below the threshold, and asserts totalCoins is exactly 10. That probably assumes the total starts at zero in this scene, which I should confirm.

Two other fixes come with it. playerCarController is only assigned in HighwayInit, which is why TrafficModeCountsCashAndBoosts opens highwayMode. Once Start assigns it from the Player, the test can open trafficMode as its name says. In Oil, a second trigger during a skid saves the already-lowered 0.25 stiffness as the default, so the wheels never recover. A running-skid count lets only the first trigger record defaults. The test triggers, waits 1s, triggers again, then waits 2.1s and checks that stiffness returns to 2, 1, 1, 1 and that the oil marks are off. The HUD canvas returning on options close has its own menu test.